The graph-data interface used across the layout and shortest-path code has an unclear name, and so do its accessors: `sjEN`, `yjEk`, `FjE7`, `VjEc`, and the setters `qjEx`, `JjEd`, `EjEg`. A reader cannot tell whether a call reads a double, an int, a bool or an object, or whether it writes one. That makes the path algorithms and the layering code hard to review and easy to misuse. The interface and its typed get/set operations should carry names that say what they do. Every caller should be updated, with no change in behaviour.

The shortest-path helpers in this file take their costs, heuristics, predecessor maps and target markers as `IAMR`. They read through `yjEk` for doubles, `FjE7` for ints, `VjEc` for bools and `sjEN` for objects. Writes to the maps they fill go through `qjEx`, `JjEd` and `EjEg`. Take `GetEdgeCosts` and `GetNodeCosts` as an example. They copy `yjEk` values into arrays indexed by `nAyb()` and `mApJ()`. You can only tell those are double reads from context. The same is true for the layered BFS in `xhYk`, which flips signs with `JjEd`/`FjE7`, and for the pred walks in `jhYM` and `FhY7`. The problem is naming, not logic. Nothing at a call site says "get int" or "set bool", so each use has to be checked against the interface.

I plan to rename the interface to `IDataProvider` and its members to `Get`, `GetDouble`, `GetInt`, `GetBool`, `SetDouble`, `SetInt` and `SetBool`. The public methods here already take these maps as parameters (`EhYj`, `IhYu`, `mhYO`, `xhYm`, `FhYU`, `yhYF`, `IhY0`, `FhYv`, `HhYe`, `ahY2`). Callers elsewhere, such as the layerer and the flow-side candidate code, use the same type for fields, locals and casts. So the new names become part of what callers write.

One alternative is to add friendly extension methods or a wrapper and leave `IAMR` in place. I reject it. That would leave two spellings of every operation, and new code would keep picking whichever it saw first. A straight rename across every use keeps one vocabulary. Because it touches only names, the compiler catches any site I miss.

`Set` is not one of the calls I'm renaming, and those sites stay as they are, for example `originalEdges.Set(reverse, edge)` in `FindDisjointPathPair`. The concrete map types stay too. `NqCc`, and the maps returned by `uhOT.ahOd()` and `uhOT.chOk()`, still get created the same way, and calls on them such as `dist.JjEd` or `resCost.qjEx` just take the new setter names. I also need to cover explicit casts like `(IAMR)layerKinds` and `(IAMR)constraintProvider.sjEN(graph)` in the layerer. The same goes for the protected `hlSE` field and the virtual `njrP` overload in the cycle-removal base. Any override of `njrP` in a subclass has to change its signature in step, or it will stop overriding and fail to compile. Whatever `ijb7` returns on the graph also needs a look, since its result is assigned to the renamed type. I also still need to check the interface definition and each implementer, because the member names have to match there or none of this compiles.

This file has some subtle spots where I must only rename and never reorder. One is the negative-layer marking in `xhYk`. Another is the reduced-cost step in `FindDisjointPathPair`, which uses `cost - distBackInfo + dist`. A third is the mark value 2 that `BuildAlternatingPath` checks to swap pred maps. Each keeps its exact arithmetic and constants.

For tests, passing compilation is most of the proof, but I want behaviour pinned down too. I'd check `FhYU` and `yhYF` on a small weighted graph, against known distances and predecessor edges. I'd check `xhYk` with and without a target map, so that only nodes on kept paths come out. And I'd check that `FindDisjointPathPair` still returns two disjoint paths when one exists, and null when there is no second path. Running the existing layering tests over the layerer and the flow-side candidate assignment would confirm that the casts and `ijb7` lookups still resolve.